The voice test walks the player forward only to wear down the idle line's cool-off. Nothing checks that the audio room sizes change as the player moves between areas. A broken room-size trigger would go unnoticed. The test should walk from the corridor into the hall and confirm that each room sets its FMOD room size as it is entered, in order.

Right now the test holds W from wherever the player spawns until `vm.painGrunt.currentCoolOff` reaches zero, then checks that the grunt plays again. The walk takes no set path, so it cannot say anything about audio rooms. The FMOD parameter writes also leave no trace the test can read. So the host needs to log parameter sets, probably through a hook on `RuntimeManager` that prints "FMOD parameter: name = value" with invariant culture. I'll place the player at (-40, 1.1, -30) with `mouseLook.yRotation` at 180 so W walks south from the corridor into the hall. That fixes where the walk goes.

After the existing cool-off check, I'll hold W again and wait up to 120 frames. The log must match "Room Size = 1" followed later by "Room Size = 3". Other log lines may sit between them, so the regex allows any lines in between. The order still has to hold. The values 1 and 3 are probably what the corridor and the hall are set to, and I need to confirm that in the scene. I'll pass the log as the failure message so a miss shows what was actually set, then release W.